The shop-popup counter on ConfigData is exposed as `POPUPViEWSHOP`. That name has odd casing and does not match its backing field `m_ViewPopupCount`. Similar naming problems elsewhere include `ComboRatio_Duble`, a generic `flag` parameter that really selects a reward type, and misspelled constructor parameters. These names make the code harder to read. I want them renamed to clear, correctly spelled names so the code reads consistently, with no change to game behaviour or saved data.

In GameScene, the counter is read as `DM.Inst.ConfigData.POPUPViEWSHOP` in two places. Both are in the in-app first-run checks, which show the Cashcall help popup while the value is below 11. ShowChocoShopPopup and ShowCacaoShopPopup increment it each time a shop opens. The property wraps `m_ViewPopupCount`. I want it named `ViewPopupCount` to match that field. It is an ordinary property rename, so every reference has to move with it, or the build fails. These four sites in GameScene are the ones I know of, and a project-wide search should confirm there are no others.

The comparison against 11 and the increments stay exactly as they are, so behaviour does not change. I'm fixing the neighbouring names in the same pass. `ComboRatio_Duble` becomes `ComboRatio_Double` in PlayerData, UnderGain and PlayerDataSerializer. Persistence goes through `KEY_COMBO_2`, and that key stays untouched, so saved values still load. EventLevelClient's `flag` becomes `rewardType`. The ThemeShopItemData backing fields become index/buffer pairs that match the SetLvl and SetTheme properties, and the constructor parameter typos get corrected. I'm not adding aliases for the old names, because nothing should need them. A quick check should confirm that the help popup still appears until the shop has been viewed eleven times after the first in-app launch. It should also confirm that combo ratios survive a save/load round trip.